The code base still takes its runtime base types from the `pritatix` namespaces. `MdParameterEnumeration` and its sibling classes need to use `java`, `java.lang` and `java.util`, and to derive from `java.lang.Object`. That way every class agrees on a single root object type and a single set of library namespaces.

Right now `MdParameterEnumeration` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It extends `global::pritatix.lang.Object`. Its other dependencies are unchanged: `dramevel.ip.bi.util`, `IKVM.Attributes` and `ikvm.runtime`. Across the project the same move is under way. Files that alias `Object = java.lang.Object` or inherit from it are being switched over. New types are being defined under `java.security`, `java.math`, `java.net`, `java.util` and `java.awt`. If this class stayed on `pritatix`, it would have a different root type from its neighbours. That could probably also break any code that treats these objects interchangeably.

The fix is a straight namespace swap. I keep the `global::` qualifier on the base class so that a nested `java` name cannot capture it. The collection type here is carried by the `Signature` attribute string, which already names `java/util`, so that string stays as it is. I still need to check that `java.util` actually provides the `Collection` and iterator types this class uses. Any remaining `pritatix` references elsewhere also need a look. A build with no `pritatix` references left is the main check. A simple test should confirm that the class enumerates parameters and answers size and membership queries as before.